In UIPopup_GameResult, the chest and item copies are created with a redundant "as GameObject" cast after Instantiate. The cast adds noise and can trigger analyzer or IDE warnings. Clean up both spots so the code reads plainly and behaves the same.

Two methods in UIPopup_GameResult duplicate a GameObject for a fly-to animation. WaitClose copies chestObject, and StartAttach copies the item passed in. Both call Instantiate and then apply "as GameObject" to the result. chestObject and item are probably typed as GameObject, since each copy is assigned straight to a GameObject variable. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing except add clutter and a redundant-cast warning. If a field were declared as a plain Object, removing the cast would fail to compile, so I'll check the chestObject declaration.

I'm dropping the cast rather than writing an explicit Instantiate<GameObject>. Type inference picks the same overload and the line stays shortest. Behaviour does not change. Parenting, positioning and the rest of each method stay as they are. There is no null edge case, because "as" could only have yielded null for a type mismatch that the generic return type rules out. Nothing new needs a test. A quick check that the chest and item copy animations still play is enough.